The heightmap load and save calls in this format handler pass four bare numbers (0, 1, 0, 0) for byte order, integer size, sign and float range. Nobody can tell what format is meant without checking the reader. The calls should read clearly, with identical file behaviour.

Right now `fbLoad.LoadHeightmap` and `fbSave.SaveHeightmap` get `0, 1, 0, 0` after the array, size and `false` flag. Going by how the shared reader interprets them, that means little-endian, 16-bit, signed, real float range. The sign value is the trap here. The RAW handler's defaults use 1 for unsigned, so a reader could easily take the 0 as unsigned when it means signed. The reader and writer are moving to compare against the named values in `Document`, so these call sites should use the same names.

I'll cast the enum members to int and leave the method signatures as they are. Switching the parameters to enum types would ripple into every caller and the RAW settings fields, and that is a bigger change. The numeric values must stay 0, 1, 0, 0, so no behaviour changes. A test should load and save a sample file in this format and check the bytes and heights match what they were before.